The v199 form-version validation classes, starting with InformacieOOpravnenejOsobe, do not compile. Their properties read and write backing fields such as _NazovSpolocnosti that are never declared. Every validation section class in this namespace needs to build, so that form validation for version v199 works again.

Right now InformacieOOpravnenejOsobe exposes properties like NazovSpolocnosti. Their getters and setters go through fields named with a leading underscore, and nothing in the class declares those fields. The compiler rejects it. The same pattern appears across the sibling section classes in this namespace: SekciaInformacieOTechnikovi, InformacieOpravnenejOsobe, the Adresa* classes, SekciaPomocna and the root form class. So this is one consistent gap, not a one-off typo.

The class is partial, and the fields could live in another part. I still prefer to declare them at the top of this class body, next to the properties that use them. Auto-properties would also work, but they would change the code's existing property-plus-field style. For this class the fields are _NazovSpolocnosti as a string, plus four lists: SpecifickeInformacieKOpravnenejOsobe, InformacieOpravnenejOsobe, AdresaSidlaSpolocnosti and SekciaPomocna2. Each field's type has to match its property exactly. I still need to check that no other partial part already declares any of them. A build of the whole v199 namespace is the real test. Beyond that, a round-trip set/get check on each property would pin the wiring.